In the photo frame sample's button bar, the local string variables that hold the button captions have names that don't match their text. The one holding "View File" is called Back_String, and the one holding "Back To Auto View" is called view_files. Rename them to match their captions so the rendering code reads correctly. Behavior must not change.

The rendering code draws two side-by-side cyan rectangles, each half of _width. It puts a caption in each with dc.DrawText, passing the string by ref. The left caption is "View File" but lives in Back_String. The right caption is "Back To Auto View" but lives in view_files. The names look swapped, and anyone mapping a button to its label will be misled. I'll rename them view_file and back_to_auto_view, which match the text and follow the lower-case underscore style view_files already uses.

This is a pure rename inside one method. The strings, coordinates, brushes, alignment and trimming stay the same. Because DrawText takes the string by ref, a local variable is still needed and can't be inlined as a literal. Both the declaration and the ref argument must change for each variable. The locals are scoped to this block, so nothing else should reference them. Tests only need to confirm the bar renders the same captions in the same places.